The scene display loop is hard to read and review. Several conditionals squeeze a sleep and a `continue`, or a long image-drawing call, onto a single line. The picture-number lookup also carries a redundant null guard. I want this loop brought in line with the multi-line brace style used elsewhere, with no change in behaviour, so later fixes to it are easier to follow.

The loop in question runs while `eBridgeDAQ.DaqIsClosed == 0` and `Basic.ThreadAbort` is false. Inside it, the early-exit checks are compressed. There is the timing check on `Environment.TickCount - end < 0` and the `panel == null` fallback after `FindState`. Each packs `Thread.Sleep` and `continue` into one braced line, and the `Graph.DrawImage` call hangs off an unbraced `if (file != null)`. I will expand each of these into a full block. The conditions, the sleep durations of 1 and 10, and the order of the statements all stay exactly as they are, so control flow does not change.

The one non-whitespace edit is dropping `?? ""` from the `Path.GetFileNameWithoutExtension(file ...)` argument. In .NET, that method returns null for a null path, and `uint.TryParse` on null returns false. A null `file` therefore still falls through to `(uint)serial`, the same as the empty string did. That is why I remove the guard rather than keep it. I should still check whether the project targets a runtime where null handling differs.

A useful test would drive `PictureFile` to return null and confirm that `SceneFIFO.pictureNumber` gets the serial value. It should also confirm that a numeric file name is still parsed into the picture number.